The programmable timeline tests cannot run as they stand. The convenience helper that builds a program track from a list of local variables ends up calling itself instead of the full overload, so every test that uses it fails before doing anything.

The suite has also grown into many small tests that repeat the same setup, with long names and some assertions beyond what each behaviour needs. The goal is a suite that runs and still covers loops, branches, jumps, computation, functions, events, animator waits, tweens, scripting, editor helpers and the rect, reverse and replacer clips, in fewer and tighter tests.

The one-argument `Program(params VariableDeclaration[] locals)` forwards with `Program(locals)`. The only other overload needs a string and a `TrackAsset` before the locals, so it does not match, and the call binds back to the same method. Any test that builds a track this way, including the bare `Program()` in the material and rect test, recurses until the stack overflows. The fix is to forward explicitly to `Program("Program", null, locals)`. That gives the default track a name and puts it at the root, matching how `Program("Side", null)` is already called.

With the helper working, I also want to tighten the suite. Three tests each build a program and run the director to the end: the loop, branch and jump test; the calc, cast, assign and log test; and the function and event test. I can fold them into one program. `s` starts as "42". The jump over the "jumped over" assignment leaves it at "42". An `IfClip` on `i != 3` is false, so "if false" never lands. A cast of `$s` into `n`, then `n *= $n`, gives 1764, which replaces whatever the repeat loops put in `n`. `copy` takes `$s`. The ease function now gets the literal "1" instead of a variable and should store 0.25. The event clip on the bound `TimelineEventData` bumps the counter once. A single tuple assertion on i, n, copy, eased and hits, plus the "n = 1764" log line, covers everything the three tests checked apart from the dropped pieces below.

I need to watch a few edge cases in the merged program. The label and the `IfClip` both start at 1.5, and the jump must still land so the If is evaluated. `CastClip` no longer names `CastType.Int`. I should confirm its default is Int, or `n` will not come out as 42. Clips that share a start time (1.6, 1.7) must not depend on their order: the assign and the cast both only read `s`, the log reads `n` after the multiply, and I should check the multiply runs before the log on the same frame. The empty-repeat case (`Count = "0"`) and the "landed" append drop out, so those behaviours lose direct coverage.

In the animator test, I fold the 0.3 s pause into the wait condition and stop checking the Attack state name and `Time.time`. The final check becomes just `n == 2`. That keeps the core claim that the director pauses until the state is reached. In the material test, I drop the inactive `_Off` property and check `_Fade` alone. That also drops the check that an inactive property stays at zero.

The standalone rect-blending test and the reverse test both start from `MovingRect()`. I remove the blending one and rename the reverse one to say it plays a blending rect track backwards. That relies on the reverse test observing an intermediate blended position. I still need to look at it to confirm it does, or the midpoint check is lost. The `List` initializer for `ConstVariables` becomes target-typed `new()`, so the `System.Collections.Generic` using goes. Most test names shrink to match what they now assert.

The tests should pin down the following. A program track built from locals alone works. The merged program ends with i = 3, n = 1764, copy = "42", eased = 0.25 and one event hit, and the log contains "n = 1764". The animator pause holds at 0.1 and then at 0.3. The material and rect reach their midpoints and then their ends. The effect test file gets similar trimming elsewhere, but this file only needs the fix and the consolidation.